After calling SetData or NotifyItemsUpdated on the observable list wrapper, a bound list view shows every item twice. The view should show each item exactly once after loading or refreshing data. Otherwise users see duplicated rows in lists.

Today SetData and NotifyItemsUpdated each build an Add event whose items are the whole DataList. Then, on the main thread, they raise a Reset followed by that Add. A listener that acts like a list view re-reads the wrapper when it gets the Reset, so it already holds every item. The Add then inserts the same items a second time. That is where the duplicates come from. The "// Bind" comment suggests the Add was once needed to get the view to attach, but a Reset alone already tells the view to read the whole list. So I drop the Add in both methods and keep only the Reset. I add a short comment saying that a reset makes the view read the whole new list.

I won't try to send proper per-index Replace events from NotifyItemsUpdated. Its indexes argument is still unused, and a full Reset stays correct. A test should subscribe a listener that handles Reset and Add the way a view does. After SetData with two items, it should hold each item once. After NotifyItemsUpdated, it should still hold each item once. The events are raised through the main thread, so the test should check on the main thread.